The USPD counter replacement control (UcCounterChanger in the counterChanger namespace) needs to build and run inside AdminTools against the application's own types. Today it refers to names the shared definitions do not offer. It wants PascalCase address properties on the device description, an internal error code, a "connected" state value, its own grouping of request types for progress display, and an execute-type enum. Without these the control cannot be hosted or tested against the USPD stub.

The device description struct currently keeps addresses in the lowercase fields sObjAddress, sAddress, dObjAddress and dAddress. UcCounterChanger expects SObjAddress, SAddress, DObjAddress and DAddress. I will not rename the fields, because existing AdminTools code probably depends on them. Instead I will add thin get/set properties over the same storage. That keeps a single source of truth, so writing through either name stays consistent. The control also expects an error-struct constant for internal errors, a CONNECTED value for cSetting.CheckConnection, a CommandType set and an EACTION_TYPE enum. I will define all of these as aliases of values in cConst rather than new literals. Then request numbers and states cannot drift from what cMain.ExecuteDeviceRequest and the exchange code actually use. For example, GetEnergy maps to REQ_READ_PARAM and ClearEnergy maps to REQ_READ_JOURNAL_SETTING, and those are the requests whose progress ProcessCallBack reports per interval second or per event. The names are the control's and do not describe the mapped requests well. I will note the mapping in comments.

cConst has to gain the matching constants, including REQ_*, CONNECTED, ERROR_OTHER and EXE_DEEP. I still need to confirm that EXE_DEEP fits in a byte for the enum. A test should load a network with a ce308 meter and a ce805 USPD on a TcpChannel into the control. It should read the counter list into the grid and write it back, checking that the addresses round-trip through the new properties.